The auto-fix report can't tell which actions are trusted to run automatically right now. Those actions are switched on, switched off and reset at various times, and the log keeps each of those events. The report needs the current set worked out from that history, so readers can see what will run without asking.

The report already deals with log events that carry a time, a Kind and a text body. The trust-on, trust-off and trust-reset events each name actions in a ", "-joined body. Nothing turns that sequence into a current state yet. I want a private helper on AutoFixReport. It orders the events by time and replays them. On adds names not already present, off removes the named ones, and reset clears everything. A reset body holds the previous list, so I ignore it rather than parse it. An empty input returns null, which tells "never recorded" apart from "everything turned off" (an empty list).

Edge cases: I trim each name and drop empty ones. Repeated on events must not duplicate a name, and order of first switch-on is kept. Events of other kinds still count as "some record exists" in this version, because the list is created for any event, so callers probably should pass only trust events. The call sites that render this list still need wiring. Tests should pin down ordering by time regardless of input order, reset behaviour, dedupe, and the null case.